The code under DravaTor and DravaTor.C names some types in ways that do not resolve cleanly: FillEmail spells its connection type through a Connections qualifier, and callers use User, QueryBuilder and DataGrid_Control unqualified. These references need to resolve the same way everywhere, so a User test suite can build against the library.

Both FillEmail overloads take a Connections.DbConnection, while the new tests, which import DravaTor and DravaTor.C, build a plain DbConnection and pass it around. If the connection type is meant to be the one reachable as DbConnection, the Connections qualifier either points at the wrong type or stops resolving. I'd rather have FillEmail use the same bare DbConnection as the portlet InitControl methods than keep a second spelling. The short overload still discards the new-message flag and page count and forwards to the long one.

In the DravaTor namespace, unqualified User, QueryBuilder and DataGrid_Control are probably ambiguous or unresolved now, so I qualify them as C.* at these uses: InitControl signatures, ParsePageIndex/ParsePageSize, FindLinkButton, User.Current, the Wap page index. Other unshown callers still need a look. The tests should pin down that User login, logout and rights work through DbConnection.